The stock-out query method in the Kf business rules has local variable names that say nothing, or that mislead, about what they hold. The DataAccessSub table is held in `dtB`, and the command object that runs the stored procedure is called `drQuery`, although it is not a DataRow. A reader has to trace each one back to find out what it is. Rename these locals so the code reads plainly. Behaviour must not change: same stored-procedure call, same returned "ReturnTable".

At present the method builds a `DataAccessParameter` from the connection string and the InOperation table. It pulls the "DataAccessSub" table into `dtB` and builds an `Exec Kf_Sp_StockOutInfoAction ...` string from the warehouse list and the query conditions. It then adds one row to `dtB` with that CommandText and "ReturnTable" as ReturnDataTableName. Finally it wraps `dap` in an `AccessSqlCommand` named `drQuery` and returns `drQuery.Execute(out OutDataSet)`. The `dr` prefix is used elsewhere in this method for DataRows, such as `drDataAccessSub`, so `drQuery` wrongly suggests a row. `dtB` gives no hint that it is the sub-command table. The fix is purely a rename: `dtB` becomes `dtDataAccessSub`, to match the table key and the row variable already named `drDataAccessSub`, and `drQuery` becomes `accessSqlCommand`, after its type. I am keeping the row variable and the command-building code as they are, and I am not adding a helper to share this pattern. The sibling query methods are getting the same renames in the same style, so a shared helper would be a larger refactor than this task needs.

Every use must be updated: the `NewRow()` call, the `Rows.Add` call, and the `Execute` call. A missed use will show up as a compile error, not as a runtime fault. Nothing outside the method can see these locals. A test should confirm that the method still returns the Execute result and fills OutDataSet with "ReturnTable" for the same conditions.